When /time or /parent is given a value that is not a number, the start-up arguments go wrong: that value can end up used as the share link instead of the real link. A bad value should just be ignored, keeping the default time or parent window and the given link.

Right now the /time and /parent cases in the argument loop have a `when` guard on int.TryParse or long.TryParse. If the value doesn't parse, the case doesn't match and i is not advanced past the value. The switch falls to whatever handles unmatched arguments, and on the next pass the value is probably taken as the URL. So "link /time soon" most likely ends up with "soon" as the link. /channel already consumes its value either way, and /time and /parent should do the same.

My plan is to match /time and /parent unconditionally. Each always skips its value with i++, and the record changes only when the value parses; otherwise it stays as it is, so Time stays 10 and ParentWindow stays IntPtr.Zero. A short comment will say why the value is consumed even when it doesn't parse. Tests should check that with "link /time soon" the Url is still "link" and Time is 10, and with "link /parent owner" the Url is "link" and ParentWindow is IntPtr.Zero.